On the over strategy screen, the tactics rows get a text width that has nothing to do with text layout. Strategy names are laid out wrong. With the tactics filter selected, the row texts should use a wide text length fit for those longer names. Other filters keep the short width.

After the elements hide and the afterElementsHidden callback runs, the code picks a text width by filter. For cTacticsIndex it passes cMoveTime to SetUiElementTextSize. Every other filter gets cUiElementTextLengthShort (374). cMoveTime is an animation duration, so the tactics rows end up with a width set from a time value. That is probably a slip: the wrong constant went into the branch. I am adding a separate width constant, cUiElementTextLengthLong at 530, to sit beside the short one. That is better than scaling the short width or reusing some other value, and it keeps sizes and timings apart.

Nothing else in this method needs to change. A test should open the strategy screen from the over summary, wait for the transition to finish, and check that every entry in _uiElementTexts has a sizeDelta.x of 530.